The test helpers cannot reach private fields that a class inherits from a base class. Field and SetField look only at the object's own runtime type, so they fail with a null reference. Tests also run several games one after another in a single process, and what is left of an earlier game can get in the way of the next one. Both need fixing so the new engine and physics tests can inspect engine internals and run reliably in sequence.

Right now Field and SetField call GetType().GetField with Instance, Public and NonPublic flags. Reflection does not return private fields declared on base types, so a field like _shouldExit on the game, or any private field an engine-derived test class inherits, comes back null and GetValue throws a NullReferenceException that does not say what is missing. I'll add one private FieldOf lookup that walks t.BaseType until it finds the field. If nothing matches anywhere in the chain, it throws a MissingFieldException naming the type and the field, so a typo fails clearly. Field and SetField will both call it. I'm not just adding FlattenHierarchy, because that flag only covers static members, not private instance fields on a base class. The exit-menu test will now check _shouldExit instead of running frames, so SDL is not quit for the tests that come after it.

For the run-one-game-after-another problem, I'll force a collection after clearing Engine.Instance and before the SoundEffect state reset. GC.Collect followed by GC.WaitForPendingFinalizers makes the previous game's finalizers run then, while no game is running, instead of later in the middle of the next test. Existing tests that read fields declared directly on the type should behave as before, and the new physics tests should exercise the inherited-field path.